The gauge container no longer lines up with the reworked painter and shape-renderer API. Its hit testing, its step that resets painter state when a batched update ends, and its "mouse left this element" notifications still use the old member names, so the control does not build. These paths need to work again, with hover-leave redraws and element lookup under the cursor behaving as before.

Today the container asks the painter for the element under a point through GetItemInternal(x, y, g), using a Graphics it creates for the call. When a batched update ends it turns off auto-scale and batching, clears the dirty gauges and then calls ClearCache on the painter. In three places, when the cursor leaves an element, it calls OnItemLeave on the element's host and then queues a repaint, with false in two places and true in one. On the renderer interface the mouse-leave hook is now OnMouseLeave, and it takes the slot where OnDoubleClick was. The painter's members have been renamed as well: hit testing is HitTest, and clearing is ClearList, which takes a GaugeMenuCommand. Other files are already moving to AddItem and RaiseItemsFor.

I will update each call site to the new names and leave the surrounding logic and the QueuePaint flags as they are. I prefer this to adding shims with the old names, because shims would keep two spellings of one operation. One thing is unclear: I pass default(GaugeMenuCommand) to ClearList, and I still need to check that this value clears everything, the way ClearCache did. I also need to find any remaining OnDoubleClick implementers or callers. Tests should confirm three things. Hit testing returns the same element at a given point. Leaving an element fires OnMouseLeave and repaints it. Ending a batch leaves no stale painter entries behind.